Dragging a tab out of the tab control shows a ghost form that follows the cursor, but it works by tricking Windows into a title-bar move through raw Win32 calls. The drop is then handed back by a posted fake mouse-up. I want the ghost to follow the cursor and end the drag cleanly using ordinary WinForms mechanisms, so the drag-and-drop is more predictable.

Right now EMotionDragMovingForm_Shown reads the cursor with Win32API.GetCursorPos and places the ghost form 10 pixels up and left of it. It then calls ReleaseCapture and posts WM_NCLBUTTONDOWN with HTCAPTION, so Windows runs its own move loop as if the caption were being dragged. When WndProc sees WM_LBUTTONUP, it posts a synthetic WM_LBUTTONUP to ownerTabControl and closes itself synchronously, still inside message handling. That depends on the system move loop still delivering the button-up to this form, and on the tab control reading a zero-coordinate fake message as the drop.

Instead I will use Cursor.Position and set Capture = true on the ghost form, which takes capture from the tab control. An OnMouseMove override will then reposition the form with the same -10 offset, and the real button-up lands in WndProc. There I call the tab control's EndDrag directly through BeginInvoke rather than posting a message, and I defer Close with BeginInvoke so the form is not torn down mid-WndProc. The tab control needs an accessible EndDrag that does the same drop handling its WM_LBUTTONUP path does now; that still needs a look. A test should check that the form tracks the cursor offset, that release triggers EndDrag exactly once, and that the ghost closes.